The comments on the CreateFromJson factories say a non-object JSON top level fails a cast with InvalidCastException. But ParseObject already returns a dictionary, so that is wrong. The docs should name the real failure so callers know which exception to catch.

CreateFromJson on RelatedInteractionSubscriptionParametersDataContract passes JsonParser.ParseObject(json) straight into ConvertFromJson. There is no cast in the call, so the summary's claim that an array or scalar root fails "at this cast" with InvalidCastException does not match the code. The comment probably dates from when the result was cast explicitly. The actual failure is ArgumentException thrown inside ParseObject. Callers who trust the comment would catch the wrong exception type.

I'm fixing only the comment. The code's behaviour is fine; the problem is only that the description is stale. The same wording appears in many data contracts across the Ipa, Alerts, WebChat, Connection and other namespaces, so I'll update them all together. That keeps them from contradicting each other. A test could check that an array root such as "[]" passed to CreateFromJson raises ArgumentException and not InvalidCastException. I should confirm that ParseObject throws ArgumentException for scalar roots too.